The email composer controller no longer builds against the draft state model. Its checks on terminal state, persistence state and action status still use member names that the state enums no longer define. It should compile again with unchanged behaviour: a busy composer is released only while the draft is still open, a send, schedule or discard in flight keeps it busy, finished terminal states hand the view over, and a revision conflict or canceled action shows the same status text as before.

The controller's busy release and its status refresh compare against old names. These are EmailDraftTerminalState.None, SendRequested, ScheduleRequested, DiscardRequested, SendSubmitted and ScheduleSubmitted, plus EmailDraftPersistenceState.ExternalConflict and EmailComposerActionStatus.Cancelled. The enums now declare Active, Sending, Sent, Scheduling, Scheduled, Discarding and Discarded for terminal state, Conflict for persistence, and Canceled for action status, so each reference fails to resolve. The action status enum also gains MovedOut, which the controller's result switch already names next to Unavailable and Failed.

Each old name maps one-to-one onto a new one, so I only rename and keep the logic the same. "No terminal state" becomes Active, which matches how the new session's FlushAsync treats an open draft. The in-flight group becomes Sending, Scheduling and Discarding. The finished group becomes Sent, Scheduled and Discarded. I could add translation helpers or keep aliases in the enums, but the enum comments say member order feeds fingerprints, so adding alias members there is a bad idea. Renaming at the call sites is cleaner.

Persistence state also gains RetryScheduled and DirtyWhileSaving. The refresh switch has no cases for them here, so those states probably show no status line. Whether they should have their own text still needs a look, apart from this fix. Tests should check three things. The composer stays busy after Sent, Scheduled or Discarded and is released only when the state is Active. Busy stays forced during Sending, Scheduling and Discarding even when _busy is false. A Conflict persistence state and a Canceled action result show "Draft changed elsewhere" and "Draft remains open" respectively.